The search/list window resizes itself according to how many column headers it gets. With few columns it comes out cramped, and with many it stretches wider than is sensible. This makes the window's look inconsistent between uses. The window should instead open at one fixed, predictable size whatever the column count, with the grid filling a stable area and its contents scrolling when there are more columns than fit.

At present the constructor adds one column per header. It then sets dataGridView1.Width to 45 plus 100 per header and sets ClientSize to that width plus 40, with a height of 430. InitializeComponent has already given the grid a Size of 600 by 350 at Location (20, 60), so the designer size is overwritten right away. The real window width therefore depends on headers.Length and is never the designed one. I want the layout fixed, so I will drop both lines from the constructor and let InitializeComponent own the geometry.

I will widen the grid to 645 by 350, which is what the old formula gives for six headers, and set ClientSize to 685 by 430, which keeps the same 20-pixel margins on both sides and the same height. The ClientSize assignment goes next to the other form properties, after AutoScaleMode, so font scaling still applies to it. When there are more than six columns, the grid should probably scroll sideways on its own. I still need to check that its ScrollBars setting allows that. A test should open the form with different header counts and confirm the ClientSize is always 685 by 430 and the grid width is always 645.